The ribbon's 等分割 button (btnDevideRectangle) opens the wrong task pane: it loads the slice-at-rectangle control instead of the control for equal division. The ribbon code also needs to reach the shared shape helpers directly, so it builds cleanly alongside the other user controls.

Right now btnDevideRectangle_Click creates a ucSliceAtRectangle and adds it to CustomTaskPanes with the title "等分割". The caption and the handler name both say "divide rectangle", so the pane content does not match the button. The fix is to build ucDevideRectangle there. I keep the rest of the handler as it is, including the "等分割" title and the UserPaneNext handling. I am also adding an import of PowerPointAddinRenroRen.cShapeUtil at the top of this partial RibbonWe file, the same way ucPointCurve now imports it, so that helper members can be called without qualification. I still need to check that ucDevideRectangle exists with a parameterless constructor, and that the cShapeUtil names don't clash with anything already in scope through evnobex.

For a test, the new AddinHost harness can click btnDevideRectangle. It should then assert that the newly added pane's control is a ucDevideRectangle, that its title is "等分割", and that no message box was recorded.